The update dialog's install location box and the "Installation Complete" message show the wrong folder. The update folder's name is run straight onto the parent of the BMDS home directory with no backslash between them. Users see, and may act on, a path that does not exist. Both places should show the real install folder, the same one the ReadMe path already points to. Separately, merely fetching the latest version number should not count as a completed update check.

In the dialog's setup code, installLocTBox.Text is built from Directory.GetParent(...) of the converted BMDS home plus NotifyUpdate.folderName, joined by plain string concatenation. The installer's completion message passes the same expression into Resources.sInstallMsg. The readMe path a few lines away inserts "\\" before folderName itself. So folderName probably has no leading separator, and the two concatenated paths come out glued together. I'll use Path.Combine for both, which adds the separator only when it is needed. There is one caveat: if folderName ever starts with a backslash, Path.Combine treats it as rooted and drops the parent. The readMe concatenation suggests it does not. I'll leave readMe as it is, since it already produces the right path. The file refers to System.IO.Directory by its full name, so I still need to check that Path resolves, through a using or by full qualification.

Settings.Default.lastUpdateCheck is currently set inside the method that parses the build and version from the update site, just before it returns the build. That records a check as done even though nothing has yet been compared or acted on. I'll drop that line. Whatever caller should record the timestamp needs a look so that it is still saved somewhere sensible. A test should check that the install location and the sInstallMsg argument both equal the parent directory, a backslash, and folderName.